Two second skills misbehave. During Rage Trunks' Skill2 volley, one shot fires well after the others, so the run of shots looks broken, and the enemy does not react as hit. During Vegito's Skill2 combo, the wrong hit sprite plays its vanish, so the hit on screen stays put while the next one appears. Both attacks should read cleanly: every shot fires in rhythm with the enemy reeling, and each hit vanishes before the next shows.

In the Rage Trunks Skill2 branch, the code sets EnemyAI_.isHit to false right before it plays TrunksRageAttack3. That is why the enemy never shows the hit reaction. The shot schedule calls TrunksRageSKL2Shot every 0.1 s from 0.75 up to 1.25. One entry is 1.5 where 1.05 belongs, so the cadence has a gap and a stray shot lands after 1.25. The fix is to set isHit to true and change that entry to 1.05, which keeps the 0.1 s spacing. Rebuilding the schedule some other way would be more churn than needed. In VegitoSkl2_3, VegitoHit1_anim plays VegitoVanish while the step is meant to clear the second hit. I switch it to VegitoHit2_anim.

A test should start Level_3 and click Skill2. It should check that TrunksRageAttack3 plays and that ten EnergyBalls are present after about 1.6 s. It should also check that the Black sprite is not enabled then. On Level_7 it should wait until Vegito's VegitoHit2 animator reaches VegitoVanish and confirm that its sprite is enabled. Other sequences that chain Invoke calls probably deserve the same check.